The PDF importer reports success for a PDF that has pages but no extractable text, such as a scanned document, and returns nothing but page headers. It should fail with "No readable text could be extracted from this PDF." so users know the import produced nothing usable.

Today the importer appends a "--- Page N ---" header for each page, then the page text, then a blank line. Afterwards it trims the result into ExtractedText and checks whether that is null or whitespace. The headers are never empty, so any PDF with at least one page passes the check. The comment on that check claims it catches a headers-only PDF, but it cannot, and the failure branch is probably reached only for a PDF with no pages at all.

Rather than stripping the headers back out of the built string, which would depend on the exact header format, I track a flag while reading the pages. It becomes true as soon as any page.Text is not null or whitespace. The empty-text check then uses the flag instead of ExtractedText. A PDF where only some pages have text still succeeds, and one whose pages hold only whitespace fails. The comment needs rewording to match. The existing importer error test should gain a case that imports a PDF built with empty text and asserts Success is false and the exact error message.